The progress batch entry handler base names its parent class with a short relative path, and the file pulls in a namespace from an unrelated work-order-tasks area. As more handler namespaces join the project, that lookup can fail to compile or resolve ambiguously. It should keep resolving to the shared Vista action handler base without depending on which namespaces happen to exist nearby.

Right now ProgressBatchEntriesActionHandlerBase derives from ActionProcessor.ActionHandlerBase. C# resolves that leading ActionProcessor by walking outward from jc.v2.progress_bat_entries and also looks through the using directives. So any closer namespace called ActionProcessor can capture the name. The file also imports Velrilin.Attachments.Vista.sm.v2.workOrderTasks.@change, which nothing here seems to need, and it probably adds names to the lookup that could collide. New handlers are landing in jc.v2 and under ActionProcessor.ActionProcessorHandlers, so I want this resolution pinned down.

I could write out the full global:: path. But qualifying as Vista.ActionProcessor.ActionHandlerBase is enough, since Vista is a fixed ancestor namespace, and it stays readable. I'll drop the stray using. The progress_batches base has the same pattern plus an unused progress_batch_certs.change import, so it gets the same treatment. No behaviour changes. The real check is that the solution builds and both bases still bind to the shared ActionHandlerBase. Other handlers using a relative ActionProcessor prefix probably need the same look.